When a package overwrites an existing parameter list, the installer deletes any existing field whose name differs from the package's field definition only in letter case, for example "CODE" against "code". This loses the data in that field. A field that matches apart from case should be kept, and its item values should survive the overwrite.

The installer collects the names from `fieldDefinitions` (`fd["Name"].ToString()`). It then marks for deletion every field in `parameterList.Fields` whose `Name` is not in that list. `List.Contains` uses ordinal, case-sensitive equality, so an existing "CODE" never matches a definition "code". The field goes into `fieldsToRemove`, and `DeleteParameterListFieldsAsync` drops it along with its values. The simplest fix is to compare case-insensitively, using the `Contains` overload that takes `StringComparer.InvariantCultureIgnoreCase`. I won't normalise the names themselves, because that would change stored data.

The earlier part of this method probably also matches definitions to existing fields by name, when it adds or updates them. That logic still needs a look, so that it does not now add a duplicate "code" beside "CODE".

A test should create a list with "CODE" and "label", then install with Overwrite and all warnings accepted. It should assert that the command succeeds and that items read as "EU:Europe" and "US:Americas" through the lowercase keys.